When a spec's simulated movement callback fails an expectation, the runner's totals come out wrong. The failure gets counted against the wrong spec, or not at all when that spec runs last. Every failing spec should count exactly once, so the printed failure totals can be trusted.

Each scene load runs one spec in Start. Today Start calls runNextTest and then tallies with updateTestResults right away. If the spec queued simulations, Update plays them only after that, and the reload waits for them. So a movement callback's failed expectation lands after its spec has already been tallied. It then gets counted with whatever spec runs next. If the movement spec is last, testsFinished is already set, so the final reload only prints totals and that failure is lost.

I'll move updateTestResults to the top of Start. Every load then tallies the previous spec once its callbacks have played. This covers the load after the last spec too, because that load still enters Start before checking testsFinished. The comment in runNextTest needs to say that final reload tallies as well as prints. I should check that the very first load, the registration pass, tallies nothing. The tests should cover a failing movement spec run last, expecting 4 tests, 2 failures and 1 pending, and one run first and followed by another failing spec, expecting 2 tests and 2 failures.